Every time the player picks Back on this options screen, a new SharedSaveDevice is added to the game's components. The earlier ones are never taken out, so repeated visits pile up live save devices. After the fix, only the latest device should stay registered.

Right now SaveLoadSetup creates a fresh SharedSaveDevice and adds it to ScreenManager.Game.Components each time it runs. BackMenuEntrySelected calls it and then calls SaveLoad.SaveControls straight away. Nothing ever removes the device from the last call, so the component list keeps growing, and each stale device probably still updates and may still react to prompts. Two sibling screens build their devices the same way, with the same leak.

I want each screen to keep the device it created last, in a static field, and remove that device from Components before adding the new one. That way the list holds at most one device from this screen. Reusing a single device would be another route, but the setup code wants a fresh instance with its own chooser and prompt logic, so swapping is the smaller change. Each screen keeps its own static, so different screens don't remove each other's devices. The first call finds null and skips the removal. I also need to reword the comment in BackMenuEntrySelected. A test should choose Back several times and check that Components holds exactly one of this screen's devices.